In this window, a stop left over from an earlier action carries into the next button click. The next action can then be blocked, or its stop message never appears. Each click on the editing buttons (add, remove, up, down, edit, clean, trash) should start with a clean stop state.

The constructor wires btn_hinzufuegen, btn_entfernen, btn_rauf, btn_runter, btn_bearbeiten, btn_clean and btn_trash straight to their own handlers. Nothing resets the stop state between user actions. The stop logic shows only the first message of a sequence that starts while p_stop is not yet set, unless p_ini_error_meldungen_einzeln is on. So a stale p_stop, or a stale "already shown" flag, probably suppresses the message or the work of the next click. cls_menue_code.p_v_stop_zuruecksetzen already exists for this.

I could call it at the top of each of the seven handlers. Subscribing it in one loop over the buttons is shorter and harder to forget. It must be subscribed before the existing handlers, because WinForms runs Click handlers in subscription order, so the reset runs first. btn_schliessen stays out because closing needs no fresh state. I still need to check that p_v_stop_zuruecksetzen has the event-handler signature. A test should cause a stop in one action, then click another button and check that that action runs and can show its own message.